The shared dialog helper class is hard to read because its names do not say what things are. The method that keeps two scroll viewers at the same relative vertical position is called ScrollSpecial, and its parameters are avaloniaPlannedLocationTextBox and ScrollToTest. The file pickers call their filter list structList. The icon loader takes nm. Locals named html and newHt hold plain captions and size growth. I want these renamed to describe their roles, with the scroll-sync callers updated to match, and with no change to behaviour.

Right now DialogHelper.ScrollSpecial takes one ScrollViewer as the reference and moves a second one. It divides the first viewer's Offset.Y by its Extent.Height, falling back to 0 when the extent height is not greater than zero. It then sets the second viewer's Offset to keep its own X and use that ratio times its own Extent.Height for Y. The logic is fine. The names are the problem. "Special" tells a caller nothing, the first parameter is named after a text box although it is typed as a ScrollViewer, and "ScrollToTest" is capitalised and unclear. The doc comment already says what the method does. So I'm renaming it MatchScrollPosition(source, target), which says which viewer is read and which is moved. I keep the local locVertScrollPercentage, because it is accurate enough.

The rename reaches outside this file. The converter windows call ScrollSpecial in a few places: once in a handler that picks `to` from txtOriginal or txtConverted, and twice in the ScrollChanged handlers that sync _originalScrollViewer and _convertedScrollViewer. Each call needs the new name. The argument order stays the same, because source already comes first. Renaming the method is a breaking change by its nature, so I'll search the project for any other ScrollSpecial callers before I finish.

The other renames stay inside their methods and no caller needs to change. PickSaveFile and PickOpenFile rename structList to filters. Callers pass the list by position, so this is probably harmless, though a named-argument call would break, and I'll check for one. LoadIcon renames nm to fileName, which matches the doc comment's "file name" wording. I also return the new Bitmap directly instead of through a temporary; the same AssetLoader.Open call on the same avares path builds it. In the text-sizing method, newHt becomes growth, because the same value is added to both Height and Width, so the "Ht" part was misleading. The Math.Min cap of 400 and the divisor of 2.5 stay as they are.

In the access-key search, the local html holds no HTML at all. It is the control's text with the first lone underscore removed, then with every remaining underscore removed, and then it is tested case-insensitively against whatToFind. Calling it caption makes that clear. I'm keeping the control flow exactly as it is. A single underscore at index 0 still takes the substring from 1. A doubled underscore is still skipped as the marker. If no marker is found, the local falls back to txt, and the final Replace then removes all underscores anyway.

I could rewrite the access-key loop to be shorter, or turn the scroll ratio into a helper that returns the ratio. Both would risk changing behaviour in a change that is meant only to clarify names, so I'm keeping this to renames plus the one trivial inlining in LoadIcon.

There is no new behaviour to test, but a few checks would confirm nothing moved. For MatchScrollPosition: a source at offset 250 of an extent of 1000 should put the target at 25% of its own extent, a zero-height source should send the target to the top, and the target's X offset should be unchanged. For the access-key matching, "_File" should match "ile", and text with doubled underscores should still match once the underscores are removed. Beyond that, a build is enough to confirm that every caller has been updated.